The item edit dialog cannot load its data. The two supplier lists (the plain combo and the multi-column combo keyed on snID) are given no query, so they come up empty. The query that loads the record's row is also empty, so setup fails and the dialog returns -1. The history views use the same empty query, so they cannot show the original or the new state of the item. The dialog should load the suppliers and the selected item's row, in the user's language, so existing records can be opened, edited and compared in history again.

Right now the supplier combo (ccb063…) and the multi-column supplier combo (cc816…) get an empty string as their SQL source. Their neighbours bind to copied data sets such as GV.gv.DSSuppliersNew. The item row is fetched with string.Format("", LanguageID, recID), which is just an empty query. The result check after that call treats any non-zero result as failure and aborts setup with -1. By then the history datasets are already loaded. Those history datasets come from GET_HISTORY_ORIGINAL_SELECT_QUERY and GET_HISTORY_NEW_SELECT_QUERY, and both format the same empty string. So the form has nothing to bind to, and the history comparison has nothing to compare.

I'll give the dialog two query strings and use them at every call site: SuppliersQuery for both supplier combos and ItemRowQuery for the item row. The main load and the two history getters all read the same item row with the same arguments, so one ItemRowQuery keeps them identical. If I pasted the SQL inline three times, the copies could drift apart, and the history snapshots would stop matching the row being edited. ItemRowQuery must take the language id as {0} and the record id as {1}, because string.Format fills them in that order. The supplier query must return columns named snID and namesnSK, since both combos bind to those names. Another dialog had a similar problem with unnamed columns in a union query, so I'll check that the names come out exactly.

A test should open an existing record and check three things. The item row loads with a zero result. Both supplier combos are filled. Both history getters return exactly the formatted item query for the current language and recID. I still need to check the ID handling for a new record, and that the other combos already bound to copied data sets keep working as they do now.